In a UDP upload test, the server keeps receiving until its own limit runs out, even after the client has finished and moved on to post-test latency. The client should signal the end of the test in every direction, so the server stops receiving promptly and reports results on time.

At the moment `UdpTestClient` writes STOP on the control stream only when `config.Direction` is Download or Bidirectional. For an Upload test it sends nothing, so the server goes on listening for datagrams that will never arrive. The server's `ReceiveUdpAsync` in the upload branch only watches `ct`. Meanwhile its ping loop treats any line other than "PING" as a reason to break. I want STOP sent for every direction. It still goes out with `CancellationToken.None` and swallowed errors, so it is sent even after the test token has fired.

On the server side, the upload branch needs a linked token source over `ct`. The ping reader cancels it when it sees STOP, and `ReceiveUdpAsync` runs on that token, so the result JSON is produced right away. Changing the server's ping handling is cleaner than letting the client's unknown line just break the loop.

One edge case: an older server that gets STOP in an upload test probably just exits its ping loop. That is harmless, but it is worth a look. A test should check that an upload run's server result arrives soon after the client stops sending, not at the server's own limit.